The scanner overlay page builds its centre framing box in a local variable called `tmp`, which says nothing about its role. Give it a name that reflects that it is the scan window, so the layout code is easier to read and maintain.

In the page's view model, the overlay is assembled inside `pnlRectangle`. Three children go in, in order: `bxHlineB`, then a Frame that is start-aligned with a `HeightRequest` of 150, then `bxHlineR`. That middle Frame is the visible window, with box views on either side of it, yet it is the only piece named `tmp`. Every other control has a descriptive, prefixed name, such as `pnlRectangle` or `pnlText`. A reader has to work out from its position and sizing what it is for.

I'm renaming it to `scanWindow` and updating its single use in `pnlRectangle.Children.Add`. The order of the children and every property stay the same, so the layout does not change. It's a local, so nothing outside this method refers to it. No behaviour changes, so no new test is needed. A quick visual check that the overlay still renders is enough.